The tests have no way to get the real main window, with all of the program's services behind it, open on a show. Page-level behaviour therefore cannot be driven through the actual controls: dragging a fader on the Faders page, checking that the show's value changes, and checking that undo restores it. I want a way for headless tests to open the full window the same way the app does.

ProgramServices currently builds a MainWindowViewModel directly, and it passes an empty toggle dictionary. Nothing in the tests constructs the actual MainWindow. Now that the window registers its lock and invert toggles in the shared dictionary, and the view model reads and sets those toggles from the selected fader, the view-model-only path should probably supply IsLocked and Invert entries too. That applies both here and in ServiceRegistrationTests, so the view model never looks up a key that is missing.

For the window path, I want to repeat the app's startup steps in order. First run Velopack, then build the provider, then call EarlyStartup.Bootstrap. Then register Avalonia's activation fetcher with Splat, which stands in for UseReactiveUI, because otherwise the ReactiveUserControl pages never activate under a headless host. After that I create the window at a fixed size, await CreateViewModelAsync, and reuse OpenFirstShow so the window acts as the frame clock. I'm doing this through the real window instead of mocking pages, because the bugs live in the bindings and in the templates built in code. A test should patch two dimmers, check that both panels appear, drag the second slider from bottom to top in edit mode, assert 255 in both the fader and the store, and then confirm that undo sets the store and the slider back to 0.